Several billing screens copy DTOs into view models or entities with long inline field-by-field blocks. Two of them are in this form: payer rows become OrderRequisitionTestInfo, and requisition travel fees become TravelFeeVM. Because each block is written where it is used, the same conversions are hard to reuse and easy to let drift when a field is added. I want each conversion defined once and shared across the billing forms. The values that reach the save state and the travel fee list must stay exactly the same.

Today, after TreeTests is set on billingSaveState, the payer info from GetRequisitionTestPayerInfo goes through an inline lambda into OrderRequisitionTestInfo and is materialized with ToList. Several names change on the way: PriorAuthorizationNumber becomes PriorAuthorizationNo, RequisitionId becomes TestOrderRequisitionId, and PatientResponsibilityAmount lands in the misspelled PatientResponsabilityAmount. The rest copy straight across: the five authorization numbers, the discount and expected-payment amounts, and the two billing information ids. Further down, TravelFees is a lazy Select that builds a TravelFeeVM from Id, Code, Name, RequisitionId, TravelFeeVisitId and Active, or Enumerable.Empty when requisitionId is null.

Sibling forms are moving their comment, medication, result-id and billing-position conversions onto DelegateCache.Instance. I'll do the same here with ToOrderRequisitionTestInfo and ToTravelFeeViewModel, so all the billing mappings live in one place. Writing a private helper in this form would also work, but it would just start a second, separate set of mappings. The cached members must be typed so Select accepts them. They must also reproduce every name change above exactly; the Responsability spelling is easy to "fix" by mistake and would then not compile or would map the wrong member.

The surrounding behaviour stays as it is. The TreeTests assignment stays above the call that hands payer rows to the save state, as its comment asks. TravelFees stays deferred, so its view models are still rebuilt on each enumeration, and the null-requisitionId branch is unchanged. Tests should pin down every mapped property of both conversions, including the renamed ones. They should also check that a null requisitionId still gives an empty TravelFees sequence.